The version check in the dynamic app service is hard to follow because its names say nothing. The retry counter on the service is a bare `n`, which also reads like the `n` used inside the lambda that searches the store page's script tags. The store HTML, the script text pulled from it and the JavaScript engine have vague or misleading names. I want these names to say what each thing holds, in Spanish like the rest of the code, so the retry logic and the scraping steps can be read at a glance. Behaviour must not change.

Today `VerificarVersionAppDinamica` downloads the store page for the installed app and loads it into an HtmlAgilityPack document. It finds the script whose inner text contains the `AF_initDataCallback({key: 'ds:5'` marker and passes that text through `ExtraerArregloDatos` into a Jurassic engine. The store version comes out of a fixed `JSON.parse` path. If that version is higher than the installed one and the user picks "Actualizar", the code resets the counter, clears `FirstOpenFlag` and opens the store. On an exception it tracks the error with Crashes and increments the field `n`. While `n < 3` it waits one second and calls itself again. When `n == 3` it clears `FirstOpenFlag` and sets `n` back to zero.

The trouble is only in the names. `n` is a field, yet the lambda in the `Where` call over `Descendants()` also uses `n` as its node parameter. That compiles, but a reader has to work out which `n` is which inside a method that also uses the field for retry control. `dado` for the downloaded HTML, `setLine` for the script text and `vscEngine` for the JavaScript engine give no hint of their role either. I rename the field to `intentos`, since it counts attempts, and update all its uses. The locals become `htmlTienda`, `scriptDatos` and `motorJs`. I keep the lambda's `n`, because once the field has a distinct name the short node parameter is clear. I do not restructure the retry into a loop or pull the scraping into a helper. That would change control flow in a block where the bounds and the reset points matter, and the goal here is readability with identical behaviour.

The edge to watch is missing a use of the field, because the counter changes in the success branch, the catch branch and the `== 3` branch. Each of these must point to `intentos`, or the retry bound stops holding. The renames in the scraping block are all local, so the compiler catches any I miss. The same readability pass is probably being done in other services, such as the folder service where `filename` becomes `carpeta` and the split result of the file name gets a clearer name. Those changes stand on their own.

Nothing here changes logic, so a clean build is the main check. If there is a test around this method, it should confirm that a failing store request is retried until the counter reaches three, that `FirstOpenFlag` is then false, and that the counter goes back to zero afterwards, exactly as before.